Several MainWindow handlers have names that no longer match what they open. The "후원 · 정보" button calls something named after sound presets but actually opens the About window. The device button goes through a generic "settings" name but opens the speaker/headset picker. Rename these handlers so they say what they do and are less confusing to maintain.

In this file the device button ("스피커 · 헤드셋 선택") calls RunSettingsDialog. That only forwards to ShowSettingsDialog(false), which is the device setup flow. The support button ("후원 · 정보") calls ShowSoundPresetsDialog, but that method constructs an AboutWindow. Neither name describes its behaviour. The sound-preset name is especially misleading, because the mini timer has real sound-preset actions. Its PlayName helper has the same kind of problem, and I'd rename it to TriggerSoundPreset in the same pass.

I'm doing pure renames with no behaviour change. ShowSettingsDialog becomes ShowDeviceSetupDialog, RunSettingsDialog becomes RunDeviceSetupDialog, and ShowSoundPresetsDialog becomes ShowAboutWindow. The Post* dispatcher wrappers get matching names. Every caller has to move together, which breaks the build if one is missed. That includes the mini timer's DeviceSelectRequested and SiteRequested, the tray menu's DevicePickRequested and WebsiteRequested, and the title-bar aboutButton. ShowSettingsDialog is public, so any callers in other files still need a look. No new tests are needed beyond checking that each button still opens the same window as before.